The HTTP fetch helper in JalreLix.Utils, like several other spots in the project, copies its `webaddress` parameter into a local `url` variable that it uses once. We want these redundant temporaries gone so the code reads more directly, with no change in behaviour.

Right now the method assigns `webaddress` to a local `string url` and then passes `url` to `WebRequest.Create`. The variable adds nothing: it is never reassigned, and nothing else reads it. I'll pass `webaddress` straight into `WebRequest.Create` and drop the local. The cast to `HttpWebRequest`, the nested `using` blocks for the response, stream and reader, and the surrounding try all stay exactly as they are. Since only an alias disappears, behaviour, exceptions and disposal order are identical.

This is part of a wider tidy-up in the project. The same pattern of single-use temporaries before a return gets inlined elsewhere, along with redundant `== true` comparisons, `.ToString()` on strings and explicit `ThreadStart` casts. There is no new logic to test. The existing fetch path should still return the same content for a reachable address and go through the same catch handling for a bad one.